The platform pickup handlers call inventory methods with opaque names like ccl and ccm. That makes it unclear whether a mineral, artifact or sell-zone contact adds a card, a reserve card or a charm. The handlers should call the inventory's descriptively named add operations, matching the other triggers, so readers and maintainers can see what each contact puts into the player's inventory.

Right now MineralPickup, ArtifactPickup and SellZone call ccl on the inventory, and HazardTrigger calls ccm. The same name ccl covers two kinds of argument. For the mineral and artifact pickups it takes a new AttackController. For the sell zone it takes a ShopItem cast from the template. That means ccl is probably an overloaded pair with different meanings. Nothing at the call site says which. Other triggers are moving to TryAddCard, TryAddWeapon and TryAddArmor, so these four handlers should use the named inventory operations too.

The AttackController calls in MineralPickup and ArtifactPickup become TryAddCard. HazardTrigger's call becomes TryAddCardToReserve. SellZone's ShopItem call becomes TryAddCharm. I'm keeping the casts, the CheckWeaponUpgrade calls and the IsQuarterEnergyWarned help trigger as they are, so behaviour should be identical.

I still need to check that the named inventory methods exist and keep the exact semantics of ccl and ccm. In particular, ccm must really mean reserve, and the ShopItem overload must really mean charm. I also need to check whether anything else still calls the old names. The "Try" prefix suggests a return value that these handlers ignore, and so did the old calls. A test should contact each of these items and check the item lands in the expected collection.